The device-condition types passed to DevConds_Build are named after particular device groups, such as "exclude lite or mater", "exclude cache type" or "all xcode types", rather than after what each query needs those devices for. Elsewhere in BaseAccess the condition types are moving to purpose-based names, and some old groups are merging. The three queries in this file (dial code length, maximum channel count for the cache, and the UseSecure box count) need to ask for the condition that matches their purpose, and the comments must match. Otherwise this file falls out of step with the rest and will not build.

This file has three queries that build a device condition string. The dial-code query asks DevConds_Build for ExcludeLiteOrMater and returns False when the string is empty. The channel query asks for ExcludeCacheType and takes MAX(Channels) over loaded boxes that do NOT match that condition, giving 0 when the string is empty. The secure-platform count asks for AllXcodeTypes and ORs it with the UseSecure flag and the next-gen PlatformTag list. Each name describes a set of devices, not the reason for the query. Since the condition enum is being reorganised around purpose, these members probably no longer exist, so the call sites have to move.

I'll switch the dial-code query to UsesCodes, the channel query to ExcludeFromCache, and the secure count to AlwaysSecure. I'll also fix the two comments that name the old members, so the negation note and the three-way OR explanation stay accurate. I could keep the old names as aliases, but that leaves two vocabularies in place. It also breaks down where groups merge: UsesCodes now replaces both ExcludeLiteOrMater here and NonNeighborBoxes in the box-update code. Each call should name the purpose it actually needs.

The guards do not change. An empty condition still returns False for the dial-code query, and it still gives 0 for the channel maximum. The UseSecure True and False counts stay complementary because the False branch still requires all three tests to fail. What needs a look is whether DevConds_Build gives UsesCodes, ExcludeFromCache and AlwaysSecure the same device sets these queries got before, since a merged member may be wider. A test should check each generated condition string against the intended device types. It should confirm the empty-condition exits, and that the True and False secure counts add up to the total with no overlap.